When the bolted connections form runs under Mono, the connection list box loses its selection every time its list is reset. This happens on load, after adding a connection and after deleting one. The list should keep highlighting the current connection, so the user can see which one is being edited and later actions act on the right item.

Right now, after BindingSourceLista.ResetBindings(False), the code reads LstConnections.SelectedIndex straight away and hands it to UpdateDataSourceConnections, both in the add path and the delete path. The delete path also indexes ReportConnectOptions with that same SelectedIndex. Under Mono, resetting the list clears the list box selection, so SelectedIndex no longer matches the binding source's current item. Rebinding then goes to the wrong connection or to none at all. The binding source's Position is still correct, so the sound fix is to treat BindingSourceLista.Position as the authority and write it back into LstConnections.SelectedIndex right after each reset.

I considered replacing the SelectedIndex reads with Position everywhere. But the visible highlight would still be lost, and other code probably still reads SelectedIndex, so restoring the selection is the smaller and safer fix. I need to do this after every reset: in the refresh routine, after adding, after deleting, and once at setup where the DataSource is first assigned, with a comment there explaining the Mono behaviour. Edge cases are deleting the last item, where Position may be -1, and an empty list; both need a look.

A test should reset the list and check that SelectedIndex equals Position. It should also confirm that deleting and adding rebinds the expected connection.